Storms on the world map don't survive a save. Saving with the game menu and continuing from the title screen brings the storms back without their size, their remaining duration or their position. The world after loading then no longer matches the world that was saved, and a storm can seem to vanish or turn up somewhere else. Storms should come back from a save exactly as they were: same diameter, same duration, same world position, and none of them ready to blow out just because it was loaded. A test through the real save and continue flow should guard this.

The storm's data-row writer stores only the location, last-moved and created references. It does not store `diameter`, `duration` or `worldPosition`. On continue, a storm is rebuilt from a row that lacks those values, so it probably gets defaults. A default duration could also make it look due to expire at once. The fix on the storm side is to write those five values into the row: diameter, duration and the three components of the world position. The matching load path, which reads them back into the storm, still needs a look so the round trip is closed. I will also check whether the row type already has those columns.

I want to test this through the player-facing flow, not by calling the row methods directly. A direct call could pass while the real save and continue path still drops the fields. One test already drives that flow inline: the town ruins test opens the game menu, presses Save, waits until `ApplicationMaster.isSaving` clears, cancels the settings window, opens the title screen, presses `buttonContinue`, and waits in `GameHarness.InPlay(300)`. Copying those seven steps into a second test would let the two drift apart. So I will pull them out into a private static helper that returns the loaded `Game`, and have the ruins test call it. The ruins test's behaviour stays the same.

The new test starts a new game and needs at least one storm before it saves. Storms presumably form over time, so I pass one day at a time, up to 20 days, and stop as soon as `game.world.storms` is non-empty. I assert that the saved list is not empty. That way a run that never spawns a storm fails loudly and does not pass by comparing two empty lists. I give `GameHarness.Run` a budget of 400, which is larger than the 300 used for reaching play. That leaves room for the day passing plus the save and load.

For the comparison, I capture each storm's diameter, duration and world position as a tuple before saving. I collect the same tuples from the loaded world, keeping only storms for which `ShouldExpire()` is false, and compare the two lists for equality. The filter has a purpose. If duration were not restored and a storm came back looking ready to expire, it would be filtered out, the lists would differ, and the test would fail. So the test checks both that values come back and that no storm comes back due to blow out.

There are two edge cases. The comparison is on ordered lists, so it assumes storms reload in the order they were saved; that is probably true but worth confirming if the test turns out flaky. The world position is compared with exact equality of float components. Since each component is written as is, that should hold as long as the load side assigns the values straight back without recomputing them.